The zoom slider control's public setters and getters carry opaque names like cj, ci, ck, cl and ze. Several are overloads of one another that differ only by parameter type. Because of this, calls such as ZoomSlider.cj(false) or ZoomSlider.ci(1u) in the form designer and the form code can't be read without looking up which overload is picked, and swapping an int for a uint silently calls a different method. The control's members should have descriptive, distinct names that say what each one sets or returns, so the calling code reads plainly and mistakes show up.

The slider control exposes a dozen small public methods. Each except ze stores a field and, for the visual ones, calls Invalidate. Their names are cj, ci, ck, cl and ze. Overloading does the real work. cj takes a Size (bar round size), a bool (focus rectangle), a uint (large change), a Color (thumb inner colour) or an int (value). ci takes a uint (small change), a Color (outer colour), a Size (thumb round size) or a ScrollEventHandler. The XML doc comments already describe each one well, but the names carry none of that meaning.

The risk is concrete. cj(uint) sets the large change, and cj(int) sets the value with clamping. A caller who writes cj(5) instead of cj(5u) gets a completely different effect with no compiler complaint. The same goes for ci(Size) and cj(Size), which touch the thumb and the bar respectively. The form code has to call cj(value) to position the slider and ze() to read it, and nothing in those lines tells a reader what happens.

I'm choosing to give every method its own descriptive name that mirrors its doc comment: SetBarRoundSize, SetDrawFocusRectangle, SetLargeChange, SetSmallChange, SetThumbInnerColor, SetThumbOuterColor, SetThumbPenColor, SetThumbRoundSize, AddScrollHandler, SetValue, GetValue and SetMaximum. One alternative the code suggests is turning these into properties and an event. Designer-style code would like that, but it changes the shape of the API and how the designer serialises it, which is a larger step. Plain renames keep the method shape and the bodies untouched, including the Invalidate calls and the clamping in SetValue and SetMaximum. I'm using "Add" for the handler method because it appends to the scroll delegate rather than replacing it.

Every caller has to follow. The designer initialisation for ZoomSlider sets round sizes, the focus flag, the large change of 5u, the small change of 1u, the three thumb colours and the scroll handler. In the form code, the maximum update calls cl, GetSliderValue and ZoomSlider_Scroll read ze, and SetSliderPosition and SetSliderValue call cj with an int. Each of these must map to the matching new name by parameter type. Getting the int and uint cases right matters most, and distinct names now make a wrong choice a compile error. I should probably search the rest of the project for other uses of this control before finishing.

Behaviour must stay identical, so a test should pin it down. After SetMaximum, GetValue is pulled down when it was above the new maximum. SetValue clamps into the range from 1 to the maximum. Neither setter raises the scroll event, and the zoom still follows only because the form calls ZoomSlider_Scroll by hand. A handler registered through AddScrollHandler should still fire on user interaction.